The property page widget no longer lines up with the current layout and UI attribute APIs. Its label and editor sizing, its margins and the string-list category on `ActivePropertyPage` still use older names. The result is that the file fails to build, or at best asks for the wrong list of choices. The page picker should offer the available property pages (tabs). Labels, editors and their margins should keep the same font-relative and parent-relative sizes under the current unit vocabulary, the same one the other widgets now use, so property pages look unchanged.

In the editor layout code, the margins for labels and editors are built in `LayoutValue.UnitType.Characters`. The label is 9.5 by 2.0 of those units. The editor width is 1.0 of `UnitType.Parent` less `(topclpad*2)+separation` characters, its height is 2.0 characters, and `editor.Box.Min` is 18 by 2 characters. The neighbouring numeric/trackbar widget has its own units to migrate, `Character` and `Ratio`, and is moving to `Em` and `Percent`, with `Preset.Fill` becoming `Full`. Because these stale unit names differ even between the two widgets, this file has probably drifted out of step with the layout library rather than being an intentional variant. Separately, `ActivePropertyPage` is tagged with `StringListCategory.PropertyNames`. That category is a list of property names, but the property selects a page, so it should use the property-tab category.

I'll map the font-relative unit to `Em` and the parent-relative unit to `Percent`, and keep every magnitude as it is. I'm not converting values to pixels or reworking the layout. The intent is a pure rename with identical geometry. Two things still need a look in the layout library. First, that `Em` scales exactly as `Characters` did. Second, that `Percent` takes a 0–1 fraction and not 0–100. The trackbar widget's move from `Ratio` to `Percent` keeps 1.0, which suggests a fraction, but I want that confirmed before I rely on it.

Anything else in the project that still uses the old unit or category names will need the same treatment. A build of the whole widget library will surface those. For testing, I'd check that a property page lays out with the same pixel sizes as before at a given font. That covers a label 9.5 em wide, an editor spanning the parent width minus its side padding, and a minimum editor size of 18 by 2 em. I'd also check that the `ActivePropertyPage` picker lists the page names.